Two gameplay problems need fixing. After the rat jumps off a bubble and lands back on the ground, its next jump still behaves like a bubble jump, with the weaker velocity, instead of the normal jump. Also, a pressure pad that is stepped off and then stepped back on still releases once the first release delay runs out. The fan, ramp or door then resets while something is standing on the pad. Both should behave as a player would expect.

In RottaMovement, the handler that runs when the rat leaves a contact sets airBorne and clears the "TouchingGround" and "TouchingBubble" animator bools. It never resets the touchingBubble field, though, and the jump logic probably reads that field to pick the bubble jump. So after a bubble exit the rat stays stuck on the bubble jump even when it stands on ground. I'll clear touchingBubble in that same place. The bubble test should then go on past the bubble jump: raise OnCollisionExit2D with a bubble, OnCollisionStay2D with ground, run about a second, and check that "Jump" is set and the velocity is the normal 65 rather than 35.

In PressurePad, OnTriggerExit2D starts a fresh releaseDelay coroutine on every exit, and OnTriggerEnter2D does nothing about one that is already running. An exit followed quickly by an enter therefore still releases after relTime. I'll keep the pending coroutine in a field and start it on exit. On enter, if a release is pending, I'll stop it, null the field and return early. The pad never actually released, so running the press logic again would be wrong. The coroutine nulls the field itself when it finishes, so a later enter does a full press. The field is per pad, so several pads don't affect each other. The test should cycle exit, enter, exit with 0.9 seconds between each and check that the fan stays on each time. Only 1.1 seconds after the final exit should everything reset.